A new project created from the new-project dialog does not get its fee templates from the factory library beside the exe. Nobody has opened those factor settings by the time the dialog and the project read them. New projects should open with their template's fees and items, and keep them when reopened.

Today the module's OnInitialized just calls Entrance(null). Nothing in the module's start points DbFactorSetting at the factory library. The new-project dialog reads DbFactorSetting.Instance for FeeTemplates and FeeTemDeploy, and so does every opened project, the first of them in Entrance. With no factor settings opened, those reads have no library behind them. I'll open the library at the very start, before Entrance, with DbFactorSetting.Factor on FactorSetting.db under AppDir.FactorFile. That means adding System.IO, ZALRIZA.AppBase.Common and ZALRIZA.AppBase.DbCore to the usings.

Opening it here is not enough on its own. CloseProject clears the cache that holds the factor settings' rows. So ProjectBase.OpenProject also has to call DbFactorSetting.Factor again on DbFactorSetting.Instance.dbPath after CloseProject. Otherwise a second open would find no templates.

A test should copy the shipped library and put fees in it for the default template and for another template. It then opens the factor settings, creates and opens a project the way the dialog does, saves it and reopens it. It should assert that only the default template's fee and fee item appear, both the first time and after reopening.